The lights tests repeat the same three-step check in several dialogs: empty a text box, let it lose focus the way a refused entry leaves it, record whether the Place Lights button is still enabled, then restore the text and lose focus again. This appears for the centre-line spacing, the threshold spacing and the end offset, each written inline with its own temporary variable. The duplication makes the tests long and easy to get subtly wrong in one copy. I want the check written once and reused, so every case behaves identically and new cases are easy to add.

Right now each test dialog callback does the empty-field check by hand. It saves the box's Text in a local (sSpacing or sEnd), sets Text to "", raises OnLostFocus through TestEnv.Raise, reads d.btnGo.Enabled into bGoEmpty (plain, or or-ed with an earlier value), then puts the saved text back and raises OnLostFocus again. The same sequence appears three times, for tbSpacing_CL, tbThreshold_Spacing_Lights and tbOffset_FromEnd, with only the box and the way the result is combined changing.

The cause is plain copy-and-paste. Each copy is three long lines inside deeply nested lambdas, so it is hard to see that they are the same. If one copy forgot the restore step, or read the button before raising lost focus, the next assertions or the PerformClick would run against a broken dialog, and the failure would not point back to that copy.

I'll put a private shared function on the test class that takes the TextBox and the Button. It stores the text, empties the box, raises lost focus, records go.Enabled as its return value, then restores the text and raises lost focus again before returning. It takes the button as a parameter rather than reaching into a particular dialog type, because the three call sites belong to different dialogs, such as PlaceRwyLights, and do not share a type. A shared function is enough because it needs no state from the test instance. I considered making the function fold its result into the caller's flag itself, but the call sites combine it differently, so returning a Boolean and leaving the combining to the caller keeps it simple.

The edge cases are about order and short-circuiting. At the threshold site the old code checked d.chkThreshold.Checked And d.btnGo.Enabled after already emptying the box, so the box was emptied and restored whatever the checkbox said. In VB, And and Or do not short-circuit, so writing bGoEmpty Or (d.chkThreshold.Checked And GoWhenEmptied(...)) still calls the function every time. That keeps the empty-and-restore side effect unconditional, as before. I must not use AndAlso or OrElse there, or the restore would be skipped along with the check, which would change what the dialog looks like when PerformClick runs. The restore happens before the function returns, so the button state the caller sees after it is the state with the original text put back.

Nothing outside this test class should need to change. TestEnv.Raise keeps being called with the same "OnLostFocus" name and EventArgs.Empty. The comments above each call site, about a spacing or end distance left empty, stay as they are, and the helper gets a summary describing the same behaviour.

Testing stays the same. Assert.False(bGoEmpty) should still pass for the centre-line case, and the later checks on placed strip types, such as the expected APP_STROBES and PV, should be unaffected. That shows the restore really happens and PerformClick still places lights with the original values.